Several routines in this common utility library hardcode sizes that belong to a nearby array or string: the 17 in the ID check-digit loop, and the 15 in the amount-to-Chinese-words conversion. The sizes should come from the data itself, so the limits cannot drift out of step when the tables change.

The mod-11 check loops `i<17` over the weight array `W`, which happens to hold 17 weights. The money-to-words routine refuses input when `j>15` and right-aligns the unit string with `inword.Substring(15-j)`. Both literals are really the length of a neighbouring table. If someone edits `W` or the `inword` unit string without touching these numbers, the loop reads past `W` or leaves weights unused, and the overflow guard and the `Substring` offset stop matching. I am switching to `W.Length` and `inword.Length`. The comment says 15 digits cover amounts up to 9999999999999.99, which probably means `inword` is exactly 15 characters, but I still need to check that. If it is, behaviour does not change. The same cleanup is being done in the buffer-size arguments to the Windows API calls in other files.

The loop still indexes `id18.Substring(i,1)`, so the weight count must not exceed the digits available. That holds for an 18-character id. The `j == inword.Length` case is not an overflow, and `Substring(0)` returns the whole unit string. Tests should cover an amount whose scaled length is exactly the limit and one that is one digit longer and gets "溢出". They should also check a known valid 18-digit ID.